The code that looks up a department in the deserialized JSON response and fills in the address template stores each item in a local variable called `dataText`. That name is misleading. The variable holds a whole department record, with its id, name, postal code, city, street and administrative units, not a piece of text. Next to `departmentText`, which really is text, it makes the lookup loop and the many template replacements harder to read and review. Please give it a name that says what it holds. Behaviour must stay exactly the same.

Right now the method deserializes `response` into `departments`. It then walks `departments["items"]` from `departmentIndex` in a do/while loop. On each pass it puts the current item in a dynamic local named `dataText` and reads its "text" and "ss3" fields into `departmentText` and `departmentUri`. It also appends the URI to `debugText`. The loop stops once both fields are non-null and the URI equals `_paramsParser.departmentUri`. After that, about a dozen `sendData.Replace` calls pull "id" and the various "ss" fields from the same variable. The problem is only the name. `dataText` suggests a string, but the value is a full department object.

I will rename it to `department`. That fits the collection it comes from, and it pairs well with `departmentText` and `departmentUri`. I thought about pulling out a helper or mapping the "ssN" keys to named properties. That is a bigger change and would alter structure that reviewers expect to stay put. The task asks only for clarity, so a plain rename inside the method is the right size. The declaration, the assignment in the loop, the two field reads, and every `Replace` call that indexes the object all have to change together. Any use I miss would fail to compile, so the compiler checks the rename for me.

Nothing in behaviour changes. The loop condition, the increment of `departmentIndex`, the debug string, the template keys and the `catch (Exception)` path all stay the same. A test, if one exists, should confirm that a sample response still produces the same `sendData` for the matching department. It should also confirm that a response with no match still ends up in the same exception handling as before.